The edit and delete paths for vessel register application attachments get the existing record through the generic CRUD.A helper, a name that says nothing about its purpose. It should call a helper clearly named for this entity. That way the fetch-and-check step before update or delete is readable and cannot be confused with other entities' helpers.

In both the Edit and Delete methods for VesselRegisterAppnAttachment, the code first awaits BusinessLogic.ValidateBeforePost with the matching CrudAction. It then awaits CRUD.A(X) to get oldData, assigns that to Z and nulls oldData. CRUD.A is opaque, and across the project many entities seem to route through similarly named helpers. So a reader can't tell what the call does. I'll point both call sites at an entity-specific CRUD.VesselRegisterAppnAttachmentCheck and leave the rest of each method untouched.

The helper's definition on the partial CRUD class has to exist or be renamed to match. I still need to check whether any other caller uses the A overload for this type, and probably remove that overload so there is no ambiguity. Behaviour should be identical. A test should confirm that edit and delete still load the existing record and still fail the same way when it is missing or stale.